The order-entry control and the market order views name order types differently. This control uses a stop-loss name for its fourth choice, while another view calls that same choice stop-limit. None of these names match the labels in the order-type combo box, which reads Market, Stop, Limit, Stop Limit.

Every screen should use one consistent set of order types that matches those combo labels. Then a stop-limit choice enables both the limit and stop price fields everywhere, a market order shows "Market Price", and the control opens on Limit.

This control ties its order-type combo box straight to the order type enum. The constructor sets d_cboOrderType.SelectedIndex from the integer value of the limit member, so the form opens on Limit. The selection handler casts SelectedIndex back to OrderType in two switch blocks. One block handles the complex and fractional price fields (d_txtLimitPriceComplex, d_txtLimitPriceFractional, the whole-number and format-character labels). The other handles the plain d_txtLimitPrice and d_txtStopPrice boxes and their labels. Separately, the total-cost display shows "Market Price" in black whenever the order is a market order, because such an order has no set price.

The problem is naming. This file uses MarketOrder, LimitOrder, StopOrder and StopLossOrder. The market-controls view switches on StopLimitOrder for what is clearly the same stop-limit case. These two names disagree, and neither matches the label the user sees. The order type is also being given its own definition in the MarketInterfaces namespace. That enum lists Market, Stop, Limit and StopLimit first, with a comment saying these four follow the combo boxes, then five further types from MarketOnClose to MarketIfTouched. Because the control casts the combo index directly, the enum's order is part of the contract, not just its names. Index 0 must be Market, 1 Stop, 2 Limit and 3 StopLimit. I still need to check the XAML item order of d_cboOrderType against that, since a mismatch would silently enable the wrong price boxes.

Here I'm only moving each reference to the new member names, keeping the logic in every case the same. Market disables both price inputs. Limit enables only the limit inputs. Stop enables only the stop inputs. StopLimit enables both, which is the behaviour the old stop-loss case already had, so the rename makes the name honest rather than changing behaviour. I considered two other options. One is replacing the index cast with an explicit mapping from combo item to order type. The other is keeping the old names as aliases on the enum. I'm not taking either. The enum now documents that its first four values follow the combo, which makes the cast the stated design. Aliases would keep two names per value and the same confusion I'm trying to remove.

On edge cases: the combo only offers the first four types, so the extra members can't arrive through SelectedIndex in either switch. The cost display compares _order.OrderType, which could hold one of the extra types if an order comes from elsewhere. Only Market gets the "Market Price" treatment, which still seems right. The duplicated d_lblFormatCharacterStop assignments in each case are redundant but harmless, and they aren't part of this work.

The rename has to reach every user of the enum, not just this control. The market-controls view already moves to Market, Stop and StopLimit, alongside OrderDuration.Day and OrderStatus.NEW. The Order and OrderNew classes default to OrderType.Limit. Other code across the project still needs a search. Both order classes are marked Serializable, so I should also check whether saved orders store the order type by name or by number. If by number, a change in member order would reinterpret existing data.

A test should pin the mapping: casting indices 0 through 3 yields Market, Stop, Limit and StopLimit, and the control opens with Limit selected. It should also confirm that choosing each of the four types produces the right enabled state for the limit and stop fields in both price formats. Finally, it should check that a market order shows "Market Price" in the total-cost label.